The video settings fill functions fill the wrong combo box, or fail, when a dialog's place in the UI's dialog list differs from its ID, for example after it is sent to the back. Filling the back-buffer combo more than once also repeats its entries. Each combo should be found by dialog ID, and each entry should appear only once.

Today getComboBox and getRadioButton index Engine.UI.Dialog directly with _dialogID, as if the dialog's ID were its position in the list. That only holds while dialogs stay in creation order. Once a script reorders them, for instance with DialogSendToBack, the ID points at some other dialog. Then the lookup returns a control from the wrong dialog, or nothing. The UI already has DialogIndexFromID, so I map the ID to the current index there. I prefer that to tracking positions in this class or assuming IDs never move. Both helpers change, so every fill routine that goes through them is fixed at once.

FillBackBuffer never empties the combo before it adds formats, so calling it again appends duplicates. I clear the combo first. Then the comment that the combo "gets nothing new" when no settings combo matches is no longer accurate, because in that case the combo is left empty, and I update the comment to say so. A test should build the video dialog, send it behind another dialog, and fill the back-buffer combo more than once. It should then check that the right combo fills and that each format appears exactly once.